The Futus impulse port control still recognises its extended counting mode through the old impulse-port type value and still refers to the RS-485 port and port I/O classes under their old communication namespace. The other Futus port controls now share one port-type scheme, so this control falls out of step with them. For impulse ports it should reliably show the running total and its label, switch the read button to start/stop polling, and let reset clear the counter on the device. It should also build against the communication layer as it stands now.

The control decides everything about its extended mode with one comparison: `CurrentPort.PortMfc.ConfigType` cast against `(byte) ImpulsPortType.ImpulsInExt`. That check appears in `port_OnCurrentTypeChanged`, which shows `txt_totalValue` and `label1`. It appears in the pin-changed handler, which fills the total from `Futus.ImpulsPort.DisplayTotalValue`. It gates the read click, which flips `_isReset` for timed polling, and the write click, which sends `PortIO.SetConfiguration(..., 37)` and then calls `ResetValues(true)`. Finally, `SetWriteIoContent` uses it to pick the button captions. If that single value no longer means "impulse" in the current type scheme, every one of these features goes wrong together.

The port-type enumerations are being brought together. The input port control now compares against `TemperaturePortType.Wmz` and `TemperaturePortType.Impuls`, and the analog control moves to the renamed `AnalogPortType` members. I will use `TemperaturePortType.Impuls` here as well, so that one byte value means impulse mode in every Futus control. The alternative is to keep `ImpulsPortType` and map it onto the shared value. That would leave two sources of truth that could drift apart again, which is the very thing causing this problem. I keep the existing `(byte)` cast pattern so the comparisons read the same as their neighbours.

The communication classes are now reached through `Model.Communication.Torvonix`. The class names `FutusRS485ComPort` and `PortIO` are unchanged, so only the qualifier moves. I leave the surrounding behaviour as it is. The `as` cast still yields null when the module's `ComPort` is some other type; in that case the device call is skipped, but `ResetValues(true)` still runs. The configuration argument stays 37. Any remaining uses of `ImpulsPortType` or of the old communication namespace elsewhere in the project still need a look.

A test should set a port's `ConfigType` to `TemperaturePortType.Impuls` and check several things. The total box and label become visible. Pin changes fill the total. Clicking read toggles the caption to the stop-counter resource and back. Reset calls `SetConfiguration` with 37 on an RS-485 module. A port with any other type should keep the total box from being filled, and the write click should do nothing.